The contact controller has a handler for the Outlook explorer's selection change, but nothing lets callers switch it on or off. Contact selections in the explorer therefore go unnoticed. Callers need to start and stop that handling on demand. They also need to know when no explorer exists yet, such as early in startup, so they can try again later.

ContactController_SelectionChange already exists, but the controller has no way to attach it to or detach it from the active explorer. I am adding a public Observe(bool) that fetches AddInModule.CurrentInstance.OutlookApp?.ActiveExplorer() and hooks SelectionChange. I keep the explorer in a field and do not use a temporary. Outlook event sinks on a short-lived wrapper can probably be collected, which silently drops the subscription, and unsubscribing has to happen on the same object. When there is no app or no explorer, the method returns false and leaves the m_observing flag unset, so the caller can retry. The email controller gets the same shape, which keeps the two controllers consistent.

Repeated calls with the same value return true at once, which prevents double subscription and avoids unsubscribing something never hooked. Stopping leaves m_explorer set. A test should pin four things:
- a second Observe(true) causes no duplicate handling;
- with no explorer, the method returns false and stays unsubscribed;
- after Observe(false), selection changes no longer reach the handler;
- a later Observe(true) subscribes again.